The shared message model has had its enum members renamed: message categories, message types, load modes, DUT profiles and test results. This test case still refers to the old names for the firmware assertion category and for the end-power-transfer packet type, so it no longer builds against the updated model. The whole test project stays broken until every caller is updated. This test case should compile again and behave exactly as before. It should pick out the same load-switch assertions and the same packets, and produce the same pass, fail and status-message results.

Right now this test case separates the load-switch events from `qigarenteedpowermsgs` by filtering on `MsgCategory.Assersions` and casting the matches to `AssersionMsg`. `GetloadMessage` then looks up the 64 and 10 ohm steps, among others, in that list. In several places it filters power-transfer packets with `MsgType.EPT`: the pre-64-ohm settling window in `CEmsgs`, the window after the 10 ohm switch, and the per-message loop that decodes `MsgDecodedEnum.ControlError`. The first `StatusMessageElement` in the status list is also built with `MsgType.EPT`. Those enum member names have been renamed in the model, so every one of these references now fails to compile.

The fix is a mechanical rename with no change in behavior. The assertion category becomes `MsgCategory.FW_Assert` and the packet type becomes `MsgType.EndPowerTransfer`. Other test cases are being updated the same way: `MsgCategory.ASSERTION` becomes `FW_Assert`, `EloadMode.WATTS` becomes `Constant_Power`, `MsgType.CE` becomes `ControlError`, and the `TestResult` and `DutProfile` members move to their new spellings. I want this file to match them rather than introduce anything of its own. I am not adding aliases or obsolete shims on the enums. Keeping two names for one value would let the inconsistent old spellings creep back in, and the compiler already points to every site that needs updating.

One thing to check: this file used `Assersions` while a sibling used `ASSERTION`, and both are now mapped to `FW_Assert`. I should confirm in the enum definition that both old names really meant the same category. If one of them was a different member, the lookup here would silently return a different set of assertions. The comparison bounds stay exactly as written, with a strict `<` against `objasr64.dStartTime`, strict `>` against `objasr10.dStartTime`, and strict `<` against the last message's `dStopTime`. Only the enum identifiers move.

These packets are selected by the end-power-transfer type, but the code then decodes a control error element from them, and the comments describe control error values. That mismatch is worth a separate look. It is outside a pure rename, so I leave the selection logic as it is. Beyond this file, any other references to the old member names elsewhere in the project, including serialized values or string comparisons against enum names, probably need the same treatment.

To pin this down, a test should feed a captured message list containing assertion messages for the load steps plus power-transfer packets, and check three things. The assertion filter should return the same messages as before. The 10-packet control error run checks should reach the same verdicts. The first status element should still be the communication element numbered 1 with the "Tester established Communication with BSUT." text. A build of the whole test project confirms no old names remain.